The texel density panel's Resolution, Padding and Target Texel Density boxes do nothing today. Typing a value changes neither the densities shown, nor Apply, nor Pack. They should take effect so users can measure, scale and pack islands for their real texture size and spacing.

Right now textureResolution, textureMargin and targetTexelDensity are plain fields fixed at 1024, 16 and 12. The comment says they are mirrored into viewOption, but nothing ever writes the txtRes, txtMargin or txtTargetTD text into them. So whatever the user types, density display, Apply and Pack keep using the defaults. Instead of adding sync handlers that copy each box into its field and could drift, I'll turn the three fields into read-only properties that parse the box each time they are read. Text that isn't a number falls back to the panel's first value: 1024, 16 or 12. Callers that only read these names still compile. I need to check that nothing assigns to them, because a property without a setter would break that.

Reading on demand misses one thing: the densities on screen are already rendered, so in the constructor I hook txtRes.TextChanged to FullRender. That same spot also wires nudSoftSelectionFalloff.ValueChanged to OnSoftSelectionFalloffChanged. A test should pin down that Resolution 2048 doubles the lowest density shown in lblTDRange. It should also check that a target of 24 plus Apply makes both the lowest and highest density 24, and that Pack with Padding 200 lays out different UVs than Padding 16.